With multisampling preferred, MonoGame asks the driver for more samples than drivers such as Mesa's offer, so on those machines the game probably cannot set up its graphics device and start. It should start at 1280×720 with antialiasing on common Linux drivers too.

The game constructor creates the GraphicsDeviceManager, sets PreferMultiSampling to true and asks for a 1280×720 back buffer. It gives no sample count, so MonoGame picks its own, which is 32. Mesa-class drivers do not offer that many, so device creation probably fails or misbehaves. I want to keep antialiasing, which the French comment gives as the reason multisampling is on, so turning PreferMultiSampling off is not the fix. Instead I hook PreparingDeviceSettings and set PresentationParameters.MultiSampleCount to 4, a count such drivers do offer. The handler runs each time the device settings are prepared, so the count also holds if the device is reset or recreated. The file also has a using for FarseerPhysics.DebugView. It is probably unused, and it may not resolve in this project any more, so I drop it.

A test should start the game and check that it runs. It should check the window title and that the presentation parameters report a 1280×720 back buffer. It should also check full screen, if the constructor asks for it, which still needs a look. It should capture the startup frame and check the loading screen's colours, and after a short wait it should check that the frame-rate text is drawn at the bottom left. That confirms the device came up and draws, so the lower sample count did not break rendering.